Handlers registered without a property name never fire. Their subscription carries a null PropertyName, and NotifyChanged only matches exact names, so these handlers are skipped for every real property change. They should be called for every property name and be told which property changed. A subscriber that changes the subscription list during notification must not break the loop.

Today NotifyChanged first runs CleanupSubscriptions, then filters Subscriptions on `subscriber.PropertyName == propertyName` and invokes each Callback with only Source. The handler-style subscription is added with PropertyName left null. So it matches only when NotifyChanged itself is called with a null name, and even then the callback gets a single argument. A handler that takes an event-args parameter probably fails through reflection, although I should check the handler's signature to be sure. I will treat a null PropertyName as "all properties." Such subscriptions receive Source plus a new PropertyChangedEventArgs(propertyName). Named subscriptions keep the single-argument form. Adding a separate list for handlers would be heavier, and the null marker already marks these subscriptions, so I reuse it. I also snapshot the filtered sequence with ToList, so a callback that subscribes or unsubscribes does not change the collection while it is being enumerated. The comments near AddSubscription and in the filter need updating to match.

Tests should pin down four things. A handler subscription fires for several different property names. The args it gets carry the exact name, including null or empty. A named subscription still fires only for its own name. A handler that unsubscribes itself during the callback does not throw from NotifyChanged. I also need to confirm that the static-handler case still passes a null target.